On Mono, a resource chosen in a new row of the task dialog's Resources grid is lost when OK is pressed, so the task ends up with no assignment. Choosing a resource and confirming the dialog should assign it to the task, the same as on .NET.

The validation method that runs before the dialog accepts the values only calls GRD.Update() to force a repaint and then returns true. On .NET that is enough, because focus leaving the new row commits the pending cell edit and the row added through m_BindingSource. Mono's grid does not commit the row being added when focus leaves it. So the open combo edit, and the new row in the binding source, are still pending when OK is processed, and the task gets no resource. I'll call GRD.EndEdit() and then m_BindingSource.EndEdit() before returning true. Committing explicitly is more reliable than trying to move focus around.

The data-error handler has a related problem. It sets e.Cancel = false and calls m_BindingSource.ResetBindings(false) to show the source values again after a conversion or commit failure. On a pending edit, that reset would try to commit the bad value again, so GRD.CancelEdit() has to run first.

Mono's combo cell also leaves formatting and parsing through DisplayMember and ValueMember undone. That work sits in the combo cell and column code, not here, and is needed too.

A test should open the dialog on its Resources page and pick "Alice" in the combo of the new row. After pressing OK, it should assert that the task holds exactly that one ResourceRelation.